Drawing lines through the design-surface graphics wrapper leaks GDI+ pen objects. Every call to DrawLine or DrawLines allocates a native pen and never releases it. Long design sessions and frequent repaints accumulate handles. Each pen should be released as soon as its line is drawn.

Right now DrawLine and DrawLines pass the result of SystemDrawingConverter.CreatePen(pen) straight into graphics.DrawLine or graphics.DrawLines. Nothing holds a reference to that Pen, so it is never disposed. Its native handle waits for the finalizer. Repaints can call these methods many times, so handles pile up. That costs memory and can probably exhaust GDI resources.

The fix is to take the Pen into a local and wrap the draw call in a using block, so it is disposed even if the draw throws. This works only if CreatePen returns a fresh pen on each call rather than a cached or shared one. I need to confirm that before disposing. Other methods in this class that call CreatePen, or the brush and path converters, likely leak the same way and need a look. A test should draw repeatedly and check that the pen is disposed, or that the handle count stays flat.